The export writers currently take their error message by `ref`, so every caller has to pre-initialise a string that is only ever written, never read. This obscures intent. The error message should be a pure output of `WriteCSVFileOutput` and `WriteBizTrakFileOutput`, and callers should be updated to match.

Right now the consolidator picks a writer by checking whether `exportDialog.FileName` contains ".csv": it calls `WriteCSVFileOutput` if so and `WriteBizTrakFileOutput` otherwise. Each call passes `writeErrorMessage` by `ref` and shows it in a MessageBox when the call returns false. Passing by `ref` means the methods could read whatever the caller put in, but the value probably only flows outward. So I want to switch the parameter to `out` on both API methods and at these call sites. That makes the direction explicit, and the compiler will then require every return path in the API to assign the message.

The method signatures in the export API change with this, so every other caller of those two methods needs to switch to `out` as well. I need to check that each writer assigns the message on every path, success included, probably to an empty string. Any existing initialisation of `writeErrorMessage` here becomes redundant and can go. A test should confirm that a failing write gives back a non-empty message and a successful one returns true.